When an on-demand RPC connection attempt fails and no retry sequencer is configured, the failure is simply rethrown inside the continuation and the failed connect task stays in place. No later call can start a new connection. A failed attempt without retries should be logged, and the next call should attempt a fresh connect.

Today, in the continuation inside ConnectOnDemandAsync, when retrySequencer is null the code calls task.Wait(). For a faulted task that throws an AggregateException wrapping the failure and ends the continuation, so no retry happens. Nothing resets m_connectTask, so it probably keeps pointing at the faulted task, and later callers likely get the same failure instead of a new attempt. The exception also escapes into a continuation where nobody observes it, so it leaves no trace in the logs.

My plan is to take SyncRoot, set m_connectTask to null, then trace the error and return. I use the same lock because other paths that read or assign m_connectTask probably hold it. For the trace I build a TC from m_owner.m_tcms, tag it with ConnectionId, and log task.Exception through LogRpc.Rpc.TraceError. I return right away rather than falling through, because the retry code below calls retrySequencer(), which would throw on null. The retry path when a sequencer exists stays as it is. A test should fault the connect with no sequencer, confirm that an error is traced, and confirm that a second call starts a new connection attempt rather than reusing the faulted task.